The checkout screen's view model no longer builds. Several bindable properties, including the online flag, the quantity multiplier, sync status, partner name, search text and cash tendered, are declared in more than one part of the CheckoutViewModel partial class. Each property should exist exactly once, with one agreed starting value, so the POS checkout compiles and starts in a predictable state.

CheckoutViewModel is split across partial files, and the same [ObservableProperty] fields appear in more than one of them. In this file there are isOnline (default false), quantityMultiplierText (default "1", with NotifyCanExecuteChangedFor ClearQuantityCommand) and cashTenderedText (default "0"). Another part declares _isOnline = true and _quantityMultiplierText = "", and it also repeats syncStatusText, partnerDisplayName, searchText, cashTenderedText and others. Each pair generates the same property name, so the generator output collides. I am dropping isOnline and quantityMultiplierText here and keeping the other part's versions, which also carry the ClearQuantityCommand notification. The other part drops its copies of the strings that this file keeps. The using for LordeVio.Core.Interfaces also goes, since it looks unused here.

I am not just deleting one side. The copies that remain need to match what the rest of the code expects. CashTenderedText now starts at "", like the copy being dropped elsewhere. SelectedPaymentMethod becomes a plain PaymentMethod, probably because callers treat it as always set, though that still needs a look. The starting values change in three places here: IsOnline now begins true, the multiplier begins "" rather than "1", and cash tendered begins "" rather than "0". I need to confirm that scanning with an empty multiplier still adds one unit and that the parse of cash tendered accepts "". A test should construct the view model and check those defaults, then check that a scan with an empty multiplier adds a quantity of 1.